The achievement helper's public entry points have misspelled names. The per-event call is `achevement`, the load routine is `LoadAchevementSucess`, and the reset and delete routines are `ResetAchevementDate` and `DeleteAchevmentDate`. Every gameplay script that unlocks an achievement has to type these typos, and that makes the calls hard to find by search and easy to get wrong. Callers should be able to use correctly spelled names instead: `achievement`, `LoadAchievementSuccess`, `ResetAchievementData` and `DeleteAchievementData`. Every call site should behave exactly as it does today, and the existing tests should keep passing.

The game-over script calls `SwitchAchevement.achevement` in several places. `initGameOverUI` reports id 26 with the elapsed time since `beforeTime`, id 0 with no value, id 21 with `player.position.z`, and id 14 with `m_ScoreValue`. The restart path and `button_MainMenu` report id 24 with `LoadMaxDistance()`, and so does `button_Store`. `panel_Rebirth_Yes` reports id 7, but only when `achievement_IsSucces[7]` is still 0. None of this logic needs to change. The only problem is that the method name is misspelled, and so are its sibling routines for loading, resetting and deleting.

I'm renaming the methods in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation, and new code could keep picking up the typo. That means every caller must move in the same step. Besides this file, the callers include the pause handler, `Gameinfo.Awake`, the collider and props scripts, `UIHUD`, `UIBuyCoins`, the race scene setup and the tests. There may be others that I still need to search the project for. The class name `SwitchAchevement` is also misspelled, but I'm leaving it alone for now to keep this rename contained. Fields such as `achievement_IsSucces` stay as they are too, because they hold persisted state.

Call order and arguments must stay exactly the same. That matters in `initGameOverUI`, where `beforeTime` is updated after id 26 is reported, and the guard around id 7 has to stay. Because these are compile-time references, any call site I miss will show up as a build error, not a silent behaviour change. The existing tests already cover the behaviour I need to keep: which ids unlock at the given thresholds, that a reset clears the per-run counter, and that deleting the saved data lets id 2 unlock again. Those tests only need their calls updated to the new names, and their assertions should pass unchanged.